The search column's backdrop comes out without the palette's look once the layout has already been changed. It should always copy the sprite and other image settings from the tag-list palette, so the column looks the same as the stock palette.

In the search column setup I take `original` from `Original(...)` on the palette's scroll rect transform. That gives me the remembered stock rect when the layout was already changed, and I use its offsets to size the list. I also call `TryGetComponent<Image>` on it to copy the sprite and type onto the new backdrop. The remembered rect is only a memory of the layout and holds no Image. So when it is the memory being returned, the lookup fails and the backdrop keeps a default, unstyled Image.

The offsets should still come from `original`, because the palette's top inset is zeroed later and the stock values are what I want. The look, though, has to be read from `ui.m_tagListScrollRect` itself, since that object actually carries the Image. I'll update the comment to say why. A test should open the column after the layout has already been changed once and check that the backdrop's sprite and type match the palette's.